The upload item control no longer compiles cleanly: its two calls that report clicks to click tracking now resolve `ClickTracking` to the wrong symbol. Both calls need to reach the core click-tracking class again so clicks on upload entries are still tracked.

The control in `Eltador.Gui.Uploads` calls `ClickTracking.ReportClick(this, e)` in two places: the `OnMouseLeftButtonDown` override, and the handler that opens `ViewLink` from the `UserIdentifiedPackageDetails` DataContext through `_processProvider.Start`. A namespace `Eltador.Gui.ClickTracking` exists. From inside `Eltador.Gui.Uploads`, the short name `ClickTracking` probably binds to that sibling namespace first, because names in enclosing namespaces win over types brought in by using directives. The static class `Eltador.Core.Gui.ClickTracking.ClickTracking` is the one that owns `ReportClick`.

I could add a using alias or rename the namespace. Renaming reaches much further, and an alias would differ from how the SiteContext controls and the click-tracking service are being fixed. So I spell out `Eltador.Core.Gui.ClickTracking.ClickTracking.ReportClick` at both call sites. The behaviour stays the same. A build check and a test that a left click still goes through `ReportClick` would pin this down.